The menu tests send the back key by repeating the same two steps inline each time: press Escape, then advance one frame. The HUD tests already keep a private helper that does exactly this. The tests should share one way to send a back key, so the suites stay consistent and easier to read.

In MenuTests, every back-key step is written out as Input.Press(KeyCode.Escape) followed by Host.Frame(). This happens around the exit panel, the levels panel and the stickman skills panel. HudTests has its own private static Escape() that does the same pair of calls. The duplication is small, but it can drift: if one copy later advances a different number of frames, the suites would disagree about what "pressing back" means. I'm moving the helper into the abstract GameTest base as a protected static method. A second private copy in MenuTests would only keep the duplication.

Once the base class has it, the private one in HudTests has to go, or it would hide the inherited method. Its existing calls should then resolve to the base version unchanged. The behaviour stays one press plus one frame, so each assertion after an escape still sees the panel state one frame later. No new test is needed; the existing menu assertions, such as panelExit toggling and panelCharacters returning from panelStickmanSkills, already cover it.